Two scene-building files each carry a private helper for the same job: making a button prefab whose label is child 0 and whose click calls its script. The character-tab scenes have one that takes a tag, and the game page has another that hard-codes the "ActionButton" tag. Both wrap the same Button-then-MakePrefab steps. That duplication invites drift, because a fix to one copy can miss the other. I want one shared way to build such prefabs, used by every scene, with the tag passed in explicitly. The resulting prefabs should stay the same.

In the character tab code, CharacterRow<T> builds a button through Ui.Button with a null parent, an empty label and a caller-given tag, then turns its GameObject into a prefab with Engine.MakePrefab and returns the transform. The character entries, category buttons, tab buttons, respec buttons, arcanum entries, bonding entries and journal entries all come from it. The game page file has a private Prefab<T> that does the same thing through EngineStandIn.Engine.MakePrefab, except the tag is fixed to "ActionButton" and the optional setter is required. The two helpers are one idea written twice, in two parts of the partial Scenes class.

The obvious quick fix would be to keep CharacterRow and have the game page call it. That still leaves a generic prefab helper sitting in the character-tab file under a character-specific name, which reads oddly from the game page. The helper only uses Ui.Button and the engine's MakePrefab, so it belongs on the Ui class next to Button, Label and Panel. I'll add Ui.Prefab<T>(name, handler, tag, set = null) there, with the same constraints as the old helpers (T : Component, new()). Its doc comment will describe it as a button prefab with its label as child 0. Inside Ui I'll go through EngineStandIn.Engine.MakePrefab, as the game page helper did. It's probably the same Engine the character file reaches through its own imports, but I should confirm that so the character prefabs don't quietly change which MakePrefab they use.

The tag becomes an explicit parameter instead of being baked in. The game page calls then pass "ActionButton" for both ActionButton and DialogueButton, which keeps their current tag. It looks slightly odd that the dialogue button is tagged ActionButton, but that is what the old helper did, so I'm keeping it. Changing it here would alter behaviour in what is meant as a pure refactor. The setter becomes optional with a null default, matching CharacterRow. That lets most character rows omit it while the respec, bonding, action and dialogue prefabs still pass their field-wiring lambdas.

On edge cases: the journal entry passes a null tag, and that has to keep flowing through to Ui.Button unchanged. I'll leave that parameter positional rather than defaulting it, so callers keep thinking about the tag. The setters read GetChild(0) for the label Text. That relies on Ui.Button still placing the label as the first child, which is unaffected since Button itself isn't touched. CharacterClose and CharacterTab stay as local helpers because they attach to a parent and aren't prefabs.

Beyond the two Scenes files and Ui, I should search for any other caller of CharacterRow or the private Prefab. Deleting both means any remaining reference fails to compile, which is a useful signal. A Scenes method named Prefab could also clash or confuse with Ui.Prefab, so removing it matters.

A test should build the character and game scenes and check four things for each prefab field. The object has the expected name and tag ("CharacterEntry", "ArcanumEntry", "BondingEntry", "ActionButton", or untagged for the journal entry). It carries the controller component. Its Button click invokes the named handler. Where a setter runs, the buttonText or buttonTextView field points at the Text on child 0, and ActionButtonController.button is set.